The connection class is hard to read and review. Many routines copy a field or a computed value into a throwaway local such as connPort, value0 to value3, sc0, sc1 or stmt0, then copy it back again. Query building even assigns a partial string and then overwrites it. This noise hides what the code actually does, mainly the connection-string rules and the reference counting on the native connection, and it makes real bugs harder to spot. The code should state its intent directly, and every behavior should stay exactly as it is today.

The connection class routes simple assignments through single-use locals. Opening a connection copies Port and Instance into connPort and connInstance and passes those to sdkConnection.Connect. The WHERE builder sets commandText to stmt0, which is commandText plus " WHERE ", and on the next line overwrites it with stmt0 plus whereClause. Each connection-string branch for "Max Buffer Size", "Max Pages", "Max Connections" and "Open Mode" works out a valueN local and only then stores it in embdb_pages, embdb_conn or embdb_mode. The reset routine holds sdkConnection in sc0 to release it, builds the new object in sc1, and increments sc1.ref_count. None of these locals carries any meaning, and the stray intermediate assignment in the WHERE builder looks like a bug even though the final value is correct.

I want each of these to become the direct form, with no change in behavior. The connection call reads Port and Instance in the call itself, and each property is still read once per call. The WHERE builder appends " WHERE " plus whereClause with a single +=, which gives the same string. The parameter branches assign the field inside each arm of their if/else, and "Open Mode" assigns its conditional expression to the field directly. The reset routine works on sdkConnection directly. The collaborating classes get the same cleanup, and I keep it purely mechanical: the transaction's reference increment and Release, the enlistment's finally blocks, the reader's ReleaseResources and schema-table building, and CConnectionInternal.Release, GetVersion and Connect. I avoid any deeper restructuring, such as parsing paramValue once or pulling out a helper for the page floor. That would mix a behavior review into a readability change.

I need to check the edge cases for equivalence. "Max Buffer Size" still calls Convert.ToInt32 inside the condition, so a non-numeric value still throws FormatException before anything is assigned. That matches the comment, and the field is left untouched just as before. The division by 8 and the floor of 3000 stay the same, as do the 3000 fallback for "Max Pages" 0 and the 1 for "Max Connections" 0. "Open Mode" still compares case-insensitively against "exclusive". In the reset routine, reading the field twice instead of caching it matters only under concurrent mutation, and nothing here suggests that the field is shared across threads. The new object still gets exactly one increment after construction, which the comment says Close and Dispose balance.

In the reader, GetBaseTableName now receives field.tableOrdinal directly instead of a value cast to ulong and then to long. I should confirm that the field's type converts implicitly to the parameter type and that dropping the round-trip does not change any value. The IsAliased expression is rewritten without the double negation, and it still yields "True" exactly when baseName differs from fieldName.

Tests should pin down the parsing results. "Max Buffer Size" 80000 should give 10000 pages and 8000 should give 3000, "Max Pages" 0 should give 3000, "Max Connections" 0 should give 1, and "Open Mode" "EXCLUSIVE" should give 1. A non-numeric buffer size should raise FormatException, and an unknown key should raise InvalidConnectionString. The restriction-based command text should be checked for correct WHERE placement. A reference-count check should confirm that ref_count is incremented by one after reset, so that a later Release still closes the native connection.